Pressing F7 to load the temp level leaves the editor in a confusing state when a part is selected: the selection is dropped, but the selected part's property panel can stay up in the editor window. After F7, nothing should be selected and no panel should remain, even when there is no temp level to load.

`LoadTempLevel` starts with `SelectionSet.RemoveAll(this, false)`, then stops play and carries on only if a level object exists. The second argument probably controls whether the rest of the editor hears about the deselection. With `false`, whatever builds the `FoldableComponent` panels in `LevelEditor.editorWindow` is likely never told, so the panel for the old selection stays. I'll pass `true` instead. Patching the panel teardown inside `LoadTempLevel` would duplicate what the selection machinery already does. The case with no temp level matters most: the rest of the method may do nothing, so the cleared selection has to be announced right at the start.

The F8 test already deletes the temp file. After that I'll select "tree" through `SelectionSet.Add`, press F7, and check two things: the entity count is unchanged, and no `FoldableComponent` remains under the editor window. While I'm in this test class, the layer-bounds test only probes layers 3 and 0. It should set layer 9 and confirm that Alt+Equals keeps it at 9, so the upper bound is really exercised.